The scripted game player's `drag` command only moves a finger in a straight line between two points. In the puzzle, a single move often has to bend through several cells, so scripted sessions cannot make those moves. `drag` should accept any number of further coordinate pairs and move the finger through each one in order in a single touch. Existing two-point drags must keep working unchanged.

Right now `Drag` reads exactly four numbers. It presses at (p[0], p[1]), sends 10 interpolated Moved touches toward (p[2], p[3]) over 10 frames, releases at that point, clears the touch and settles. Anything past the fourth value is ignored. The fix is to treat p as a polyline. I keep the Began at the first point, then loop over each later pair. Each leg gets its own 10-frame lerp, and its end becomes the next leg's start. The Ended touch is then sent at wherever the finger last was. Splitting this into several separate drags would not work, because the finger would lift between legs and the puzzle would end the move. The finger must stay down throughout. With only two pairs the loop runs once, so the old behaviour is kept exactly.

Edge cases: I step by 2 with the bound k + 1 < p.Length, so a trailing odd coordinate is ignored rather than read past the end. If only a single pair is given, the loop never runs and the result is a tap-like press and release at that point. How the command parser builds p and checks its length still needs a look. The help text has to show the optional extra pairs. A test should check that a three-point drag sends Moved touches along both legs without an Ended in between. It should also confirm that a two-point drag still produces the same sequence of touches as before.